The archived bank statements page should show the same contract tab menu as the other account pages, built from the shared tab-menu view model, with the Statements tab selected. Its menu reference must point at that shared view model and not depend on how the short "Shared" name happens to resolve.

When the translations have loaded and no menu exists yet, the statements view model builds one with Shared.TabbedMenus.VMTabbedMenu and TabbedPageType.Statements. That partial name is looked up outward from the enclosing ViewModels.Account.ArchivedBankStatements namespace. The tab-menu view model and its icon class now live in ViewModels.Shared.TabbedMenus. If a closer "Shared" namespace exists, or comes to exist, under Account, the short prefix probably binds to the wrong namespace. I write ViewModels.Shared.TabbedMenus for both the class and the enum. A file-level using or alias would also work, but spelling out the path in place matches what the Supply and Unblock view models now do.

Every other file that uses the short form needs the same fix, and the views' XAML bindings still need a look. A test should open BankStatements with no existing menu and check that Statements is the selected tab, which turns its icon from "blk" to "grn". It should also check that tapping the Statements tab does nothing.